Adapting a falling curve to a wider frequency set has test coverage for linear interpolation and line-fit extrapolation, but none for the mode that matches the technical toolbox's maximum target. That mode fills points outside the range with the mean of the two outermost bands. Without a test, a regression there would go unnoticed. Pin down its expected output.

The test already checks `falling.AdaptWithInterpolation(wider, InterpolationAlgorithm.Linear)`, which gives 40, 17.5, 10. It also checks the `ExtrapolationMethod.LineFitWithMaximumLimit` variant, which gives 40, 17.5, -10. The interior point, 17.5, is the same for both. Only the last point, outside the original range, differs. No assertion covers `ExtrapolationMethod.AverageOfLastTwo`, although the toolbox uses it to build its maximum target curve.

Only the test changes. I extend the existing test instead of adding a new one, so all three extrapolation modes are checked against the same `falling` and `wider` inputs. A reader can compare them side by side. The expected levels are 30, 17.5 and 15. The middle value must match the other modes, which shows extrapolation does not touch interpolated points. Each outer point should be the average of the two bands at that end, not a projected line. I should check that 30 and 15 really are those means for the `falling` data before I rely on them. A short comment ties the values to the toolbox's maximum target.